Luggage never moves between an airliner and the terminal by tug. The gate's check-point facility currently claims to do luggage transfer as well as passenger transfer, so there is no proper home for baggage tugs. A baggage ramp should be the building that serves luggage: tugs hired there load a stand's inbound bags and carry outbound bags to the airliner, and the luggage load and unload services complete.

Right now the gate's facility is built through Facility(owner, typeof(PAXFacilityJobCheckPoint), RegularJobs.TransferPassengers, RegularJobs.TransferLuggage). The gate therefore advertises both jobs, even though its conveyor and load actor only handle passengers. Luggage jobs look for a facility that supports TransferLuggage, and the gate offers that while having no luggage job behind it. So the tug flow ends up pointed at the wrong building. I am moving luggage to a dedicated BaggageRamp prefab. It is built like the other service facilities, with LuggageFacilityJob and TransferLuggage in s_servicesFacilities. The gate keeps only TransferPassengers. I prefer this to giving the check point a luggage job, because a stand links to a facility per service, and the ramp's linking panel already links for Luggage.

Other things also block the trip. BaggageDolly's bulk capacity check is inverted: it should accept a bag when the occupied space stays at or below capacity, not when it goes over. The vehicle's transform also has to be synced to its agent before HasBeenMoved is called. The test should place a stand and a ramp and join them by staff road. Then it should hire a tug and check that an inbound bag rides to the ramp, that an outbound bag reaches the stand, that both bags are delivered, that both services end Done, and that no errors are logged.